Two ad server bugs need fixing. After the back button opens Chartboost "more apps", the server keeps treating more apps as open, so a later bonus show fails. The first-run offline fallback also can't find the packed default settings file on devices. The tests should cover both.

When back is pressed online and Chartboost says the app can't close, the server sets isMoreAppsOpened and calls OpenMoreApps. Nothing ever clears that flag, so the server probably keeps acting as if more apps is still on screen, which likely blocks "show bonus". I'm passing a close callback into OpenMoreApps that resets the flag. I'd rather do that than clear it on the next back press, because the callback follows Chartboost's own close event. The helper's signature has to change to take that callback. I'm extending BackOpensMoreAppsOnceWhenOnline with a "show bonus" step and expecting "show bonus: True" after the back sequence. The existing check that more apps is shown exactly once stays.

On first run, the packed defaults are read with File.Exists and File.Copy on an Assets path, and that path doesn't exist in a built player. I'm loading them with Resources.Load<TextAsset> instead and writing the text to the local cache. Unity only treats the file as a binary TextAsset if it ends in .bytes, so the generated file gets that extension. The resource name used for loading leaves the extension off. GeneratedPackedFileServesAnOfflineFirstRun must now compare against DefaultProps.bytes.